Several foreach loops in Module1 copy the loop variable into a second local and then use only the copy, as with item2 into item or item2 into val. This adds noise and makes the loops harder to read. The loops should iterate directly under the meaningful name, with behaviour unchanged.

In Module1 there are two such loops. One walks connectorSet as item2, assigns it to item, and inserts the End connectors into retConnectors. The other walks each edge's Tessellate() list as item2, assigns it to val, and builds IFCExchangerData.Point3D values from X, Y and Z. In both, the extra local is a plain copy that is never reassigned and never captured in a way that would make the copy matter. So naming the iteration variable item or val directly gives the same behaviour. I need to check that the outer loop over edges already uses item, so the inner rename to val does not collide. The same cleanup is being done in the riser-diagram and cable-tray view-model loops.

There is no new logic here, so no new test is strictly needed. Existing tests should still pass. If there are any, the useful checks are that only End connectors are collected and that the tessellated vertex order is preserved.